Input calibration for the 20mV, 70mV and 100mV rows currently goes straight to reading the range. These three share one range register, and the meter only measures the range that matches the channel's current input type. So when the channel is set to a type that does not cover that row's range, the reading is for the wrong range. Before reading, the row's own input type should be written whenever the channel's type does not calibrate that range.

Today, when a row's button is pressed on either channel, the view sets InputCalibrationCmdType to ReadInputValue without checking anything. Because 20mV, 70mV and 100mV share a register, a channel whose InputTypebyte maps (through ParseInputType_Table1.InputTypeCalibrationModeMapping) to some other calibration mode gives a wrong reading. The fix is a pure decision in InstructionDataArea, next to OutputCalibrationType, that can be tested on its own. It takes the channel's input type, the row's InputCalibrationMode and the row's TransInputType. It says to write first only when TransInputType is nonzero and the channel type's modes do not include the row's mode. If the channel type has no entry in the mapping, the type should also be written first. A row with TransInputType 0 (the 100mV row) never gets a write.

In the view I want RowIndex and RowMode helpers so RangeRegister and the new first-step choice share one lookup. Both button handlers then start with WriteChannelInputType or ReadInputValue. I also narrow the No55 send length. Tests should cover a K channel on the S row (write first), on the K row (no write) and on the row with no type (no write), plus a B channel on the 20mV row (no write).